The client's tests are slower and heavier than they need to be. The two workflow tests each launch the built client program separately, even though one run already prints both the synchronous and the asynchronous prediction. The back-end fault test also opens a second mediator client for its second fault. I want each program run and each client connection to count, so the suite runs faster and puts less load on the back end, without weakening any assertion.

Right now SynchronousWorkflowPrintsThePredictionOfTheBackEnd and AsynchronousWorkflowPrintsTheFeedbackOfThePrediction each call RunProgram, which starts the built client with standard input closed and returns what it printed. Both tests then check a slice of the same printed text: everything before AsyncHeader for the synchronous case, and AsyncHeader followed by Prediction for the asynchronous case. xUnit makes a new instance of the test class for every fact, so an instance field would not help. I will use a static Lazy<String> built from RunProgram. The program then runs at most once per test run, the first time either test asks for it. Lazy's default mode is thread-safe, so both tests get the same captured text even if they run in parallel. One edge case: if RunProgram throws, Lazy caches that exception and both tests fail with it. That is acceptable because both depend on the same run.

In BackEndFaultsReachTheCaller I will keep one SerCompMediatorClient for both fault checks instead of disposing it and opening a new one. A FaultException means the service returned a fault, and that probably does not leave the channel faulted, so the second call should still reach the service. If it fails, that alone tells me something. The assertions themselves stay the same. A System.IO import elsewhere in the test code looks unused and can go, though I still need to check that nothing there relies on it.